In the teeth-count animation, a local holding the rounded male count is named `mintMaleCount`. The `m` prefix marks fields in this class, as in `mMaleCount`. So the name reads like a field or a typo, and it is easy to confuse with `mMaleCount`. It should be named like its female counterpart, `intFemaleCount`, with no change in behaviour.

The update step lerps `mMaleCount` and `mFemaleCount` toward `value1` and `value2`. It rounds each to an int, formats both with the invariant culture for the flying text, and turns off `mDataAnimationEnabled` once both rounded counts equal their targets and both positions are within `AnimationThreshold`. The rounded male value is stored in `mintMaleCount`, while the female one is `intFemaleCount`. That mismatch, plus the field-style `m` prefix, makes it look as if a field is in play next to `mMaleCount`. I'm renaming the local to `intMaleCount` to match the female side.

This is a rename of a method-local only, so its three uses are the only places that change: the declaration, the `ToString` call and the finish condition. Nothing else in this class can refer to it. The non-integer-target case, where the animation never finishes, stays as it is and as the comment describes. A check should confirm that the displayed strings and the point where the animation stops are identical before and after the rename.